Market orders through this Binance order path are unreliable. A quantity that should be a whole number of lots sometimes ends up one lot smaller. Every market request also carries a price, which a market order does not take. Binance error replies in JSON are treated as success. Orders should go out with correct lot sizes and only the fields they need, and API errors should come back through ErrorString.

Right now the quantity is snapped with precision[symbol] * Math.Floor(quantity / precision[symbol]). Floating-point division can produce 2.9999999 where 3 is meant, and the floor then drops a whole lot. That can push Q under min[symbol] or make the order smaller than asked. I'll add a small epsilon (1e-9) inside the floor. That absorbs the rounding noise without rounding up a real fraction in any meaningful way. I'm using this over Math.Round because rounding could go above the requested quantity. The same fix belongs in the sibling order paths that do the same floor.

The query string is built with type=MARKET and also includes &price=. A market order takes no price, so I'll leave price out of the signed string. The signature is computed over that string, so it stays consistent without further change. P and Price are still computed, and tidying that up can wait. The response check only catches "<!DOC" and "ERROR:", but Binance errors come back as JSON containing "code". I'll treat that as an error too and report the response in ErrorString. Tests should cover a quantity of exactly three lots through the floor, confirm no price in the signed market request, and confirm a {"code":...} reply returns "".